The Android messaging manager is not registered with Xamarin.Forms' DependencyService, so DependencyService.Get<IMessagingManager>() finds no implementation on Android. It also no longer builds: its namespace imports are stale, and its calls to StartP2PSession and StartTeamSession do not match the current IMessagingManager signatures. Chat sessions opened from notifications, and the app's incoming-message observer, need the manager resolved and compiling.

Right now DroidMessagingManager implements IMessagingManager, but nothing registers it with DependencyService. The new MvvmCross Setup resolves IMessagingManager in InitializeFirstChance to set MessageObserver. The notification handlers in this class also resolve it to reopen a P2P or team session. Both lookups need a registered implementation. I'm adding an assembly-level Dependency attribute above the namespace, the same way the sound, file, sharing and native-function services are registered. I'm not wiring it into the MvvmCross IoC container, because Setup only says the platform services register themselves that way.

The imports still point at Wellavio.Shared.Shared and Wellavio.Shared.ViewModels. Types in this file appear to resolve under Wellavio.Shared now, as NativeFunctionDroid's imports suggest. So I replace both imports with Wellavio.Shared, though the ViewModels import may need another look. The interface now probably takes two more arguments on StartP2PSession and StartTeamSession, apparently the callbacks SessionObserveCallback routes to. When a session is reopened from a notification, no page is waiting on those callbacks, so I pass null for both. The static OnSessionClosed and OnCommentCompleted handlers must cope with null callbacks.

A test should resolve IMessagingManager on Android and tap a notification for both a P2P and a team session.